The GM Identity field sometimes drops to the 8-bit range even though the C37.238 revision box is checked and the clock supports that field. This happens when the box's tab page is not currently shown. The range should follow whether the clock supports the revision element, not whether the control is on screen at the moment.

Right now UpdateGMIDRange picks the 16-bit range only when cbC37238Revision is checked and its Visible property is true. In WinForms, Visible reads false whenever any parent is hidden, so a control on an inactive tab page reports false. The effect is that the GM Identity label and range switch back to 8-bit just because the user is on another tab, and the value may get clamped. The check is meant to ask whether the element applies to this clock. As I understand it, CheckFieldAvailability removes the element from MyStaticElements and hides the box when the clock lacks the key. Looking up "cbC37238Revision" in MyStaticElements answers that question directly, without any tie to what is on screen.

I could track visibility myself or walk up the parent chain, but the dictionary is already the source of truth for availability. I should confirm that entries are only ever removed there and not re-added in a way that could put the dictionary out of step with the hidden state. A test should cover three cases. With the box checked and the element kept, the range stays 16-bit while its tab page is hidden. With the box checked but the element dropped, the range falls back to 8-bit. With the box unchecked, the range is always 8-bit.